The embedded signing service for the portal does nothing yet. Its constructor ignores the services it receives, and the DocuSign settings cannot be configured. The signing view models can be written but not read back. So the portal cannot send a borrower to DocuSign consent, cannot swap the returned code for a token, and cannot open a signing session.

The service should:
- build the consent link for the configured integration key;
- exchange the code for an access token, and fail with the HTTP status when the code is refused;
- create an envelope from the single-borrower or co-borrower template, then return the recipient signing URL.

All calls go to the configured DocuSign servers and account.

Right now `EmbeddedSigningService` is a shell. Its constructor body is empty, so the service provider, logger and `IClientHttpTools` it is given are dropped. The protected `_apiClient` property has only a private setter that discards its value, so nothing can read the shared client through it. The view models the service would read from expose setter-only properties: `DocuSignConsentUrlViewModel`, `DocuSignAccessTokenViewModel` and `DocuSignCreateDocumentUrlViewModel`. Even a working method could not get at the redirect URL, the authorization code or the signer details. `IAppProperties` also has no DocuSign entries: no auth base URL, integration key, account id, account base URI or template ids. The cause is simply that none of the plumbing exists.

The fix has several parts. First, I give the view model properties getters over their existing backing fields, and add the six DocuSign settings to `IAppProperties`. Next, I have the constructor keep its dependencies and take the current `HttpClient` from `IClientHttpTools`, and give `_apiClient` a real getter and setter over `_apiClientInstance`. Then I add the three operations:
- The consent URL is built with a query-string helper against the configured auth base.
- The token exchange is a form post to the token endpoint through `ClientHttpTools.PostToServer`.
- The signing URL posts an envelope under the account's REST path, then posts a recipient-view request for the returned envelope id.

Routing every call through the injected client, rather than letting the DocuSign SDK open its own connections, means configuration alone decides where requests go. It also lets a test point everything at a local server.

There are several edge cases to handle:
- **Empty login hint.** It should not appear in the consent URL. I need to confirm that `BuildUrlParamsDictionary` skips empty values, or make it do so.
- **Missing grant type.** It falls back to `authorization_code`.
- **Template choice.** A co-borrower user type selects the co-borrower template; anything else selects the single-borrower one. The enum default is probably the single borrower, but that needs a look.
- **Token reuse.** The token from the exchange is kept on the instance and sent as `Bearer` on the envelope calls.
- **Refused code.** A refused code must surface as an `HttpRequestException` carrying the status code, not as a null token.
- **URL encoding.** The redirect URI must be URL-encoded inside the consent link.

Anything that constructs `AppProperties` now has to supply the new values, and the real configuration source probably needs the keys added. Other callers of these view models only gain getters, so they are unaffected. The identity and authentication interfaces being introduced alongside this are separate and need no changes here.

The tests should use a local HTTP server and pin down the following:
- the exact consent URL, including parameter order and encoding;
- the token form body;
- the envelope path under `/restapi/v2.1/accounts/{account}/envelopes`;
- the `Authorization` header on the envelope call;
- the chosen template id and the client user id in the envelope body;
- the recipient-view path built from the returned envelope id, with the return URL in its body.

A second test should check that a 400 from the token endpoint throws with `BadRequest`, and that exactly one request was made.